When a second owner is added to a property, the new owner row's share is not reliably committed. On Mono the ownership grid can also show a blank leftover row, so shares entered afterward are saved wrongly. Adding several owners, typing their percentages, then saving should store every owner with the share that was entered.

After an owner is added, the code writes 100 minus the existing share into currentRow.Cells[3]. It then calls EndEdit on tblPropertyOwnershipsBindingSource, or CancelEdit on the else branch. Both of those act on whatever item the binding source treats as current. That is not necessarily the grid row just filled in. So the new owner's row can stay in edit while some other row is committed or cancelled. On Mono the grid also seems to keep a blank copy of a row just ended. I will end or cancel the edit on the row itself, through ((DataRowView)currentRow.DataBoundItem). After EndEdit I will call ResetBindings(false) so the list redraws. This matches the other form's handler, which already resets bindings.

A ConstraintException from EndEdit still lands in the existing catch. The other form's handler needs the same row-level EndEdit and CancelEdit. Tests should add two or three owners in one visit, including a search closed with nobody chosen. They should check the grid's owner order, set the shares in the grid, and assert that the saved PercentOwn values match.